In the print preview toolbar setup, two local variables are named as if they held the print and zoom buttons. They actually hold the page-number items that get moved to the left. The misleading names make the code hard to follow and easy to break. I want names that match the items without changing what the toolbar does.

The code takes the item at close_index and removes it, which is the close button. The two items that then slide into that slot are each set to ToolStripItemAlignment.Left, removed, and re-added at the end in reverse order. Those two items are probably the page counter and the "Page" label, since they are right-aligned by default and sit after the close button. They are not the print and zoom buttons that tmp_print_button and tmp_zoom_button suggest. Anyone reading the code would think the print and zoom buttons are being moved, which they are not.

The fix is a rename only: tmp_page_counter for the first item and tmp_page_label for the second. The add order stays label first, then counter, so the label still ends up to the left of the counter. Behaviour does not change, and nothing outside this block needs touching. A test, or a quick visual check, should confirm the label still comes before the counter and both are left-aligned after the close button is removed.